Tidy up a few small spots in the game code that read awkwardly. One `break` in the menu command switch is indented far out of line. A few values go through a temporary local or a cast that adds nothing. The cleanup should leave game behaviour unchanged and make these spots easier to read.

In Main, the "start game" case has its `break` pushed far to the right of the other statements in the switch. Its scope is already correct, so I only realign the indentation. In the level loader, the result of GameObject.Instantiate is cast to LevelHandler and stored in a local `level`. That local is used once, to assign `currentLevel`. I can cast and assign straight into `currentLevel`. The cast stays, because Instantiate's return type needs it for the field assignment. Nothing else reads `level`, so no other use has to change.

The same kind of cleanup applies in a few other places. carController writes straight to `prevSpeed` instead of going through a local `velocity`. setHealthBar in gameInterfaces assigns the scale directly. setTimerText drops the `(float)` cast on a value that is already a float. None of this changes results, so the useful check is behavioural. After starting a level, `currentLevel` should refer to the new instance. The health bar and timer should show the same values as before.